The drawing code has a few naming and readability problems that make it harder to maintain. The method that begins a new drawn prefab is misspelled as "StarPrefab" when it means "start". The center-of-mass-and-mass helper takes a parameter called `width`, but it actually receives a vertex count: it bounds the loop over vertex pairs and is added to the mass. Some width-interpolation and averaging expressions also carry redundant float casts. I'd like these cleaned up so the names say what they mean, with no change to how paths are drawn, collided or weighted.

I'm fixing names and removing noise here, not changing logic. The method that sets `isDrawing.prop.Value`, sets `FreezeSpriteMoving.freeze` and starts a prefab is called `StarPrefab`, which reads like something to do with stars. Renaming it to `StartPrefab` matches what it does and pairs with `EndPrefab`, which its own comment already mentions. It has no access modifier, so in C# it is private. That means the call sites I need to update are probably all in this class, including the one right after `virtualLine.enabled = true`. I still need to search the project for the string "StarPrefab" in case anything reaches it through `SendMessage`, `Invoke` or an animation event. Those would break silently after a rename.

`CalculatesPrevCenterOfMassAndMass(float width)` is misleading. Its parameter is used as `j <= width - 2` to walk adjacent vertex pairs in `newVerticies`, and it is added to `pathRigidbody.mass` when `dynamicMass` is set and `newVerticies` has more than two vertices. Neither use has anything to do with the stroke width, and the class also has real `widthStart` and `widthEnd` fields. Naming it `vertexCount` says what callers actually pass. The mass adjustment stays exactly as it is; I'm not touching that here. Callers pass it positionally as far as I can tell. If any caller uses the named-argument form `width:`, it would stop compiling, so I'll check.

The casts in `(float)i / ((float)newVerticies.Count - 2)` are partly redundant. Once `i` is cast to float, the integer divisor is promoted anyway, so `(float)i / (newVerticies.Count - 2)` gives the same value. Casting only the numerator is the usual way to ask for float division. I'll apply this at both places that compute `currWidth`. Likewise, `centerOfMass /= (float)centerOfMassCount` divides a `Vector2` by a scalar. If `centerOfMassCount` is an int, it converts implicitly to float, so the explicit cast adds nothing. I'll confirm its declared type before dropping the cast.

There are edge cases to keep in mind. With exactly two vertices, `Count - 2` is zero, so the interpolation factor is a float division by zero either way. Removing the cast doesn't change that, because the numerator is still a float and no integer division exception can occur. The comment about the 0/0 center of mass when there are two or fewer vertices stays true. The assignment is still guarded by `newVerticies.Count > 2` and a nonzero width.

This change should produce identical results. For a test, I'd draw a fixed set of vertices with distinct `widthStart` and `widthEnd`, with `dynamicMass` on. Then I'd check that the polygon collider points, `pathRigidbody.centerOfMass` and `pathRigidbody.mass` are the same as before. I'd also check that starting a draw still sets `hasDraw` and `isDrawing`.